Several FarmHl base view files carry a long list of `using` directives for namespaces they no longer reference. This adds noise, hides the views' real dependencies, and makes later cleanup harder. These files should import only the namespaces they actually use, with unchanged behaviour.

The header of this FarmHl base view imports many namespaces that nothing in the file seems to touch. These include Solrivex.Features.MVVM.Bindings, the FarmHl Popups, BaseViewModels, PresentationElements, Controllers, BinderVMViews (and its Components) and Subfeatures, plus ReelEngine.Common.Preload, View and Utilities. The kept set is System, Solrivex.Common, Solrivex.Common.View, Pulse, Pulse.Events, Pulse.Scene, MetroLog, Solrivex.Features, Autofac and Solrivex.BaseViews. That looks like what the class body needs for scene, event, logging and container types. Two sibling base views share the same header and need the same trim, and one MiniGame provider also has stale imports.

Deleting usings only affects name resolution, so there is no runtime edge case. The risks are a type that only resolved through a removed namespace, or an extension method quietly losing its import. I still need to confirm each dropped namespace is truly unused. The test that pins this down is a clean build of the plugin and the machine projects with no new errors and no change in behaviour.